In several Revit command classes, the local variable holding the resolved IBaseLogicController is named appState. That name suggests a state object, not the controller that checks consent and runs services, so readers misread what these commands do. The variable should carry a name that matches its type and role, applied the same way in every command. Behaviour must not change.

Each command resolves IBaseLogicController from MefServiceLocator and stores it in a local named appState. In this command it is used for the initial CheckHasConsent on commandData.Application, which blocks on Result. It is used again inside the queued FunctionToExecute delegate, again in the ActionToExecute delegate that calls RunServices, and in the else branch that calls RunServices directly. The name says "application state", but the object is the logic controller. I want to rename it to controller, which matches the interface name and how it is used.

A rename is enough, and I keep it to a rename. The blocking .Result calls, the external event queueing and the Result.Succeeded return all stay exactly as they are. The delegates capture the local, so every reference inside them has to be renamed with it, or the file will not compile. The same pattern lives in the other commands: the one that calls Run(commandData.Application, true), and the webview callback that calls CheckHasConsent and RevokeConsent. I rename those too, so the codebase stays consistent. No test needs to pin anything new. A successful build and the existing behaviour are the check, and a quick search for leftover appState locals probably confirms nothing was missed.